In the settings window, the main line's voicemail fields stay fully active even when voicemail is switched off. The messages page keeps offering voicemail options that will never be used. The other lines, edited through the line editor, already grey these fields out and offer only an announcement when voicemail is off. The default closing message for the main line should also reflect the opening hours as currently typed in the form, including the break. The main line should behave consistently with the others.

At present this part of SettingsWindow only reacts to the break checkbox, enabling BreakStartBox and BreakEndBox. Nothing reacts to VoicemailBox. VoicemailFields stays enabled, and MainMessages is never told whether voicemail is on. The messages control also has no schedule built from the main line's form to use for its default closing text. LineEditor already handles both of these for the other lines, so I am copying its behaviour rather than inventing something new.

I will add a toggle handler for VoicemailBox. It sets VoicemailFields enabled or disabled, dims it to 0.6 opacity when off, and sets MainMessages.VoicemailEnabled and AnnouncementOnly from the checkbox. The handler can fire during InitializeComponent, and I guard against VoicemailFields being null, although the element fields are created eagerly and are never null even then. I will also add a helper that builds an AvailabilitySchedule from Day0 to Day6, the start and end boxes, and the break boxes when BreakBox is checked. The schedule is always enabled, since it only feeds the default text. A start or end time that does not parse falls back to the schedule's own default instead of failing. Break times stay whatever ParseTime returns, which may be null. This file needs TelephoneSip.Configuration imported.

Still to check: the XAML has to wire the Checked and Unchecked events to the handler, and something has to pass ScheduleFromForm's result to MainMessages. Tests should cover three things: the enabled state and the announcement-only state with voicemail on and off; invalid time text keeping the default start and end; and break times set only when BreakBox is checked.